When closings, payment forms and transfers are uploaded, the local rows are looked up by ticket id alone. Ticket ids can repeat across branches or terminals, so a batch can pick up rows that belong to another branch or terminal, or get the wrong rows. The upload should read only the current branch and terminal's rows from the local database, the same way the download side already scopes its closing lookup. Otherwise the central data ends up mixed between terminals.

Today the upload loops build a comma-separated list of ticket ids from the pending rows (cor_idticket, corf_idticket, cori_idticket). They pass only that list to ClassCxLoc.LeerCortesDeCaja, LeerFormaPago and LeerTraslados. Nothing in those calls limits the read to the branch or terminal being synced, so matching ticket ids from another terminal can come back. BajarCortes already calls a closing lookup that takes the branch, the terminal, the id list and a connection type. That suggests ClassCxLoc already has four-argument forms, so I can use them here rather than add new filtering in this file. I still need to check that LeerFormaPago and LeerTraslados have the same form, and that idsucursal and idterminal are in scope in each upload method. I pass "clocal" because the upload reads from the local store. I also update the BajarCortes summary so it no longer says only the download side passes branch and terminal.

There is an edge case with narrower lookups. The existing comments say that when a batch finds no rows, the loop stops with nothing flagged, and later batches are not reached in that call. Scoping by branch and terminal can make that happen more often, so I should keep it in mind. A test should set up two terminals or branches whose local rows share ticket ids. It should then check that each upload sends and flags only the current terminal's closings, payment forms and transfers.